In the deviation (avvik) screen, pressing back while image edit mode is active runs its own copy of the exit-edit-mode steps in the activity. That copy can drift from what the add fragment does when it leaves edit mode. Back should leave edit mode exactly the way the fragment does. Separately, the activity needs its temporary settings ID set up during creation.

Today the activity's back handling checks AvvikAddFragment.naAdapter.editMode. If it is set, the activity calls CancelEditMode on the adapter, hides the delete-image and update-title menu items, shows mark-all again, and resets the title to avvikUpdate or avvik depending on editAvvik. The fragment already has a CancelEditmode method that starts with naAdapter.CancelEditMode(). It is private, so the activity cannot reach it and repeats the logic. Any later change to the fragment's version, such as a new menu item, would silently miss the back-button path.

I'll make the fragment's CancelEditmode public and have the activity call it through its avvikAddFragment instance. I still need to check that the fragment method does everything the removed block did, including the title that depends on editAvvik. I also need to confirm avvikAddFragment is assigned before back can fire. In OnCreate I'll call SetTempSettingsID after SetupToolbar. A test should check that after back in edit mode the menu items and title return to the non-edit state.